Entity classes return a hard-coded number from LLBLGenProEntityTypeValue, such as 1690 for VesselCertificateRestrictionTypeEntity. These numbers drift out of sync whenever the EntityType enumeration is regenerated or reordered, which leads to wrong type discrimination. Each entity should report the value that the enum defines for it.

Right now VesselCertificateRestrictionTypeEntity overrides LLBLGenProEntityTypeValue and returns the literal 1690. Many sibling entity classes do the same with their own literals. The doc comment says this value is persisted and discriminated on for hierarchical entities. A stale literal can therefore make fetched rows materialize as the wrong type, or quietly mismatch factories that key on EntityType. The enum is the single source of truth, so I'll return the cast of the matching EntityType member, here EntityType.VesselCertificateRestrictionTypeEntity. I'll use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType name to avoid any ambiguity with other EntityType symbols in scope.

I won't just correct the numbers, because they would drift again. The same edit applies to every entity class that hard-codes a number, whatever property syntax it uses. For each one I still need to check that the enum member name matches. A useful test iterates over all entities and asserts that LLBLGenProEntityTypeValue equals the EntityType value for that class's name.